The move-in plan list page builds its layout and plan card template in code, yet it is still flagged for XAML compilation and has no item loader like the suburb list's. Make it consistent with the other code-built pages so each plan card renders from the page's template.

MoveInPlanListPage builds its plan card in code through CreatePlanItemTemplate, and resolves resources from its own Resources before falling back to Application.Current.Resources. It still carries the XamlCompilation attribute, which probably no longer fits a class whose view tree is code-built; the same attribute is being dropped from the sibling move-in pages and PreferencesPage. I remove it here rather than adding markup back, because the code-built approach is what the rest of this work follows.

For the item template, I mirror the SuburbTemplateLoader that PreferencesPage is getting. A small nested class holds parentValues and a root page, and its LoadDataTemplate calls root.CreatePlanItemTemplate().CreateContent(). Each call should then build a fresh card, so list rows never share one view. parentValues goes unused, and its purpose is unclear, but it stays for the same shape as the other loader. The loader needs root set before use, or LoadDataTemplate fails on a null reference. Whatever builds the list still needs a look to make sure it sets root. A test should check that two calls return distinct view instances built from the page's template.